After signing in to Facebook, the video export form does not see the access token in the redirect page URL. It reports the redirect as lacking an access_token and stays open, so upload can't proceed. The token in the URL fragment should be picked up.

When the browser reaches the client_token.html redirect on the auth host, the code parses url.Fragment with HttpUtility.ParseQueryString and checks AllKeys for "access_token". Uri.Fragment includes the leading '#', so the first key parses as "#access_token". The Contains check then fails whenever the token comes first, and the handler treats the redirect as having no token. I strip leading '#' characters with TrimStart before parsing. That leaves the rest of the flow as it is, rather than searching for a key suffix or hand-splitting on '&'.

Edge cases: an empty fragment still parses to no keys and takes the existing "no token" path. A fragment where access_token is not the first parameter was already found before and still is. A test should feed a redirect URL whose fragment starts with "#access_token=..." and check that the token is found and the value is read without a '#'. It should also cover a fragment with no access_token, which must still be reported.